When the launcher runs under Mono, creating the desktop shortcut fails because the COM library it relies on is missing. That exception is not one the code tolerates, so it escapes and breaks startup. The shortcut step is best effort. On Mono it should be logged and skipped, as other shortcut failures already are.

Right now the call to Ensure with the desktop folder sits in a try block. The catch rethrows anything that is not an IOException, UnauthorizedAccessException, COMException or ArgumentException. Anything it keeps is written to logs/desktop-shortcut.log under root, and any failure while writing that log is swallowed. Under Mono the COM-based shortcut code probably fails with DllNotFoundException before any COMException can arise. That type is not in the list, so it propagates. The fix is to add DllNotFoundException to the tolerated types. I am not catching everything, because the narrow filter is deliberate: real bugs should still surface. The comment needs updating so it names a missing COM library as an expected case.

Related Mono work elsewhere wraps user32 calls against TypeLoadException. Whether this path can also throw that under Mono still needs a look. A test should check two things. A DllNotFoundException from Ensure should be logged and swallowed. An unrelated exception should still propagate.